The C# projection for the shell window-drag hit-test result type is incomplete. Its static helper class carries only the interface GUID, so managed code cannot read or write the result's notification boundary, whether a thumbnail is shown, the completion action, or the window position. Callers that handle a window drag and want to shape what happens at drop time cannot set these values through the projection. All four properties should be readable and writable from C# and should map onto the underlying WinRT interface, matching how the other shell projection types in this namespace are exposed.

Right now `IWindowDragHitTestResultMethods` holds nothing but the `IID` property with GUID CCA769D8-CC05-54A6-B5F5-8B2CF99A3538. Nothing in it calls through the interface's vtable. The projected class, and anything else that forwards to these static helpers, therefore has no ABI entry points for the interface's properties. Other helper classes in this namespace are being brought up to the same level at the same time: `IMaximumSnappedWindowsPolicyMethods` gets its two uint getters, `ISnapLayoutManager3Methods` gets `SnapWindows`, and `ISnapLayoutManager4Methods` gets `LaunchAsGroup`. So the need here is the same gap in a different type.

The interface inherits IInspectable, which occupies slots 0 through 5. Its own members therefore start at slot 6, in metadata order, with each property contributing a getter and then a setter. NotificationBoundary (a Rect) takes slots 6 and 7, ShouldShowThumbnail (a bool) takes 8 and 9, WindowAction (the `WindowDragCompletionAction` enum) takes 10 and 11, and WindowPosition (a Rect) takes 12 and 13. I still need to check this ordering against the winmd before relying on it. A single off-by-one here would quietly call the wrong method with an incompatible signature.

I'm following the shape the sibling helpers already use. Each method reads `ThisPtr` from the `IObjectReference` and casts the vtable entry to an unmanaged Stdcall function pointer. It passes an out pointer for getters or the value for setters, routes the HRESULT through `ExceptionHelpers.ThrowExceptionForHR`, and calls `GC.KeepAlive(_obj)` afterward so the reference isn't collected mid-call. I could route these through a generic marshaler, but Rect and the enum are blittable and bool can cross as a byte, so direct function-pointer calls keep it consistent and allocation-free. Rect and the enum pass by value and come back through a typed out pointer.

The one case that needs care is bool. WinRT booleans are a single byte, and a managed bool in an unmanaged function-pointer signature isn't guaranteed to marshal the way I want. So the getter reads a byte and returns `__retval != 0`, and the setter passes `(byte)(value ? 1 : 0)`. The enum crosses as its underlying integer. Declaring the enum type directly in the function-pointer signature should be fine as long as its underlying type matches what the interface declares, which I should confirm in metadata.

Beyond this file, the projected `WindowDragHitTestResult` class probably needs its property accessors wired to these helpers. If the ABI interface type implements these members for CCW scenarios, its vtable construction and `Do_Abi_*` thunks may also need filling in, the way `IWindowDraggingEventArgs` and `ISnapLaunchTarget` are getting slot entries for their properties. That still needs a look. The method names need to match whatever the class-level forwarding expects, which follows the get_/set_ pattern used elsewhere.

A test should pin down the round-trip behavior against a real or fake implementation. Setting each property and reading it back should give the same value. For the bool, both true and false need to survive. For the Rects, fractional and negative coordinates should come back intact. For the enum, each defined value should round-trip. A test against a fake vtable that records which slot was called would also catch any misnumbering between getters and setters.